The two signature-option checks in the WpSettings code call a string-comparison helper through the opaque name `InternalHolder95`. A reader cannot tell from that name what the call does. The wanted outcome is that these calls, like the other helper references across the project, go through names that say what they do, so the option logic can be read and reviewed without tracing the holder. Behaviour must not change.

Both checks compare the check box's element name, read via `Holders.FrameworkElementName.Get`, against a pooled string. The third argument is true when a stored int is nonzero. Each check counts as a match only if the result equals a second stored int. The first check uses string 32778 with ints 120632 and 120636. The second uses 331224 with 120640 and 120644. The only thing that makes these lines hard to read is the holder name `InternalHolder95`. Its `Compare` takes two strings and a flag, which probably means a case-insensitive comparison returning an int. The same renaming is under way elsewhere, for example `SingletonHolder0725` becoming `ElementEnabler` and `Holder0673` becoming `NullableFallback`. So I'm pointing these calls at `Holders.StringCompare.Compare` and not writing a local wrapper, which would fragment the naming.

The arguments, the pooled string ids and the stored-int lookups stay exactly as they are. The accompanying comments say no fixed return value of Compare is assumed, and that stays true. I still need to check that `StringCompare` exposes the same `Compare` signature and that no other caller still refers to `InternalHolder95`. A test should pin down that both option checks return the same results as before for matching and non-matching check box names.